The scheduled job entity has no place for the program it runs or that program's arguments. It cannot name an internal job either, or list the users who are told the outcome. The job list, its filters and sorting, the add/edit forms and the DOLE import all need these on a job.

Today the CronJob entity only carries scheduling data such as ExtraRun, ExecutionTime, MaxRepetitions and ExecutedRepetitions. The list view model already sorts by ExecutablePath, ExecutableArguments and InternalCronJobComboBoxItem.Name, and it filters on ExecutablePath. The new edit form builds its users list from Model.Entity.CronJobUsers. None of those members exist on the entity yet. I add the two strings as backing fields with SetProperty, so they raise change notification like the existing properties. The navigation members are plain virtual auto-properties, which probably lets the ORM lazy-load them; the exact mapping still needs a look.

I initialise CronJobUsers to an empty ObservableCollection in a new constructor. A brand-new job, such as the fallback `new CronJob()` in the DOLE importer or one created from the add form, would otherwise hand a null collection to the users list. The database schema and the CronJobUser type need matching changes elsewhere. A test should check that a fresh CronJob has an empty, non-null CronJobUsers. It should also check that setting ExecutablePath raises a change notification.